When the dots on the line are unevenly spaced, a dot's right-hand limit (`Max` on `PointIndexCtrl021`) is not the midpoint with its right neighbour. The limit should land exactly halfway to the next dot, whatever the spacing on either side.

In the `else` branch of the loop over `PointList`, each dot's `Max` is its own x plus half the gap back to the previous dot, `PointList[i - 1]`. That value is only the midpoint with the next dot when both gaps are about equal, as the existing comment admits. With uneven spacing, the right-hand limit either overshoots into the neighbour's half or stops short of it. The fix is to take half the gap forward to `PointList[i + 1]`. Then `Max` is always the midpoint with the next dot, and the comment gets rewritten to say so.

Indexing `i + 1` is only valid if the `if` branch before this one catches the last dot. I still need to check that condition, because it could instead be catching the first dot. If it does catch the first dot, the last index would go out of range. The matching `Min` calculation probably needs a look too, so the two limits meet at the same midpoint. A test should use unequal gaps and check that `Max` equals the midpoint with the following dot.